The scene header shows the wrong thing on some pages. When a player opens an achievement category, the header should read "Legend". When a player opens the arena ranking, a sub-page, the header should show the arena's title, "Ninja Battle", together with a back button. Players need to see where they are and be able to get back out.

The tests already walk these flows. One selects the first achievement category (listNo 0) and checks the rows, then switches tabs with AchievementsPageManager.OnClickListTab. Another waits for ArenaPageManager to reach TransitMode.Arena_Top, clicks the ranking button, and compares the list against GameApi's RankingTotal. Neither test looks at the active SceneLabelContents, so a wrong header title or a missing back button on these screens would pass unnoticed. The page managers probably don't push a label, or the back-button state, when they enter these views. I need to check that in the page code and fix it there.

For the tests, I'll add assertions that look up the active SceneLabelContents right after each transition and the frames that follow it. After selecting the category, label.text must be "Legend". After the ranking opens, the label must be "Ninja Battle" and isBackButton must be true, which I'll check as one tuple so a failure shows both values. I'm not asserting isBackButton for the achievements case because the requirement doesn't cover it there. I also need to watch whether more than one SceneLabelContents is active at once, because FindActive could then pick a stale one.